The multipart upload code uses a boolean named `isFirst` that means the opposite of its name: it becomes true after the first part has been processed, so it really means "write a CRLF separator before this part". A comment even warns about this. Readers are easily misled. Rename it so the name says what it does. Behaviour must not change.

Today `isFirst` starts false and is set true right after the separator check in each loop iteration. Before each part, it decides whether to add a CRLF separator. This happens twice: once in the pass that counts `contentLength` with `encoding.GetByteCount("\r\n")`, and again when writing to the request stream, where it is reset to false first. The logic is correct. Only the name is wrong, which is why the comment begins "Despite its name". I'll rename it to `needsSeparator`, which matches its true value in both loops, and cut the apologetic clause from the comment. Inverting the logic so `isFirst` means what it says would also work, but it touches more lines and has more room for slips.

Both passes have to use the same variable in the same pattern. Otherwise the computed length won't match the bytes actually written. So every read, assignment and reset gets renamed together. A test should check that a request with several parameters has a content length equal to the bytes written, with no leading separator. A single-parameter request should also have none.